The Settings screen has a language option, but nothing checks that picking a language works. A player who opens Settings, chooses the language action and picks Traditional Chinese (zhTW) should be taken back to the main scene with the texts in that language. The choice should also survive a restart. Add coverage for this journey next to the existing music, ad and Facebook settings journeys, and update the class summary to say it covers it. That way a regression in switching or saving the language is caught.

The fixture already covers settings journeys. The music switch mutes the music source and stays muted after a restart, and the Facebook switch logs in and out. Each test boots the scene the way the host does. Nothing yet covers the language picker. I'll add a test and extend the summary so it says the language picked is shown and kept.

The language window's prefab holds one button per language, and the test boot has no real prefab. So inside the Boot callback I load LanguageWindowRenderer through ResourceManager and give it a "zhTW" child that has a Button and an Image. Then I fill its languageOptionButtons entries with the locale, the button and the background. I only need the one option for this journey.

Before clicking, I record LocaleSettings.MenuGachaText. Then I open Settings, click the button of languageActionOption, click the zhTW button and wait 2 seconds for the transition. I check that the current scene is Scene.Main and that MenuGachaText has changed. Comparing against the text read in English guards against a change that never happened. I also check that some Text in the scene actually shows the new string. That proves the UI was refreshed, not only the settings value.

For persistence I make a new scene, reset all managers and boot again, then check the Chinese text is still on screen. I don't hard-code the Chinese string. I take it from LocaleSettings after the switch, so the test doesn't depend on the localisation data.